The string-selection wrappers in the StrakonDialogs exports no longer build against the current selection-dialog library. They refer to column-layout values, selection flags and first-row states by names the library does not define. They also assign the result of `GetSelectedValues<T>()` straight into typed arrays, which no longer compiles. Every exported entry point for string, row and value selection must compile again and keep the behaviour callers rely on, as closely as the library's current vocabulary allows. Until then nothing that depends on these dialogs can be built or shipped.

Today this code picks a `StringSelectDialog.ColumnsLayout` in three places. One is `PrepareDataGridViewLayout`, which decides from `widthInPercent`. Another is the row dialog, which falls back when no widths are given or when there are more than 10, and the third is the flag-driven dialog, which always uses `SingleAutoColumn`. Between them they use `SingleAutoColumn`, `FullManualColumn`, `NMinus1ManualColumn` and `CustomColumn`. The flags side builds `StringSelectionFlags` from `Multiline`, `MultiSelection`, `MonoSelection` and `Modal`, and the first-row check compares against `FirstRowStates.FirstRowEditNewCancelEnabled`. None of these names exist in the library the project now builds against, so the file fails to compile. The sibling files that are changing alongside this one show the same problem.

The layout mapping is the clearest part because the meanings line up. The auto single column becomes `FillConstantWidth`. The fully manual case, where the first width is 0, becomes `DontFill`. The "last column takes the rest" case, where the first width is negative, becomes `FillMinimumWidth`. Explicit percentages become `FillPercentWidth`. I keep every condition exactly as it is, including the `widthInPercent.Length > 10` branch that selects `DontFill`, so only the enum names change. For the first-row state, the editable mode maps to `ReadyToEdit`, which is also how the other callers now express an editable first row.

The flags are harder. Multi-selection has a direct counterpart in `MultiSelect`. `Multiline`, `MonoSelection` and `Modal` have no equivalent member, so I fall back to `StringSelectionFlags.Null`, the same way the neighbouring files handle options that vanished. I would rather not invent bit values or cast raw integers. Those would compile but could silently trigger unrelated behaviour in the dialog. The downside is real, though. If `Null` is zero, as the name suggests, `HasFlag(StringSelectionFlags.Null)` always returns true. In that case the `dlg.Lines = y` and `y = dlg.Lines` paths run whenever `y` is non-null, not only in multiline mode. The non-cancelable row dialog also no longer marks itself modal through flags. I am noting both as behaviour to revisit, not as intended outcomes.

For the value-selection exports, `GetSelectedValues<T>()` no longer returns something assignable to `string[]`, `int[]` or `double[]`. I add explicit array casts at each call site instead of changing the `ref` parameter types. Changing those types would ripple through every exported signature and its callers. The cast only holds if the runtime object really is a `T[]`. I need to check what the library actually returns. If it is a list or an enumerable, the cast throws `InvalidCastException`, and `ToArray()` would be the correct conversion instead. The handling of `DeletedValues` through `as` stays the same.

Other files need the same renaming. Their edits include the column header type, the internal-selection and no-buttons flags, the catalog dialogs' flag sets, the pen-width selector's first-row state, and a properties dialog style. Several of them also map lost options to `Null`. Those need the same scrutiny, because each one silently drops a behaviour rather than keeping it.

Tests should pin down the layout mapping in `PrepareDataGridViewLayout` for null, empty, zero-first, negative-first and positive-first inputs. Each value-selection export should return a correctly typed array, both with and without a selection. The `Lines` round-trip in the flag-driven dialog needs a test that shows whether it now always fires. The first-row rebuild should still replace row 0 only when the state is `ReadyToEdit` and the row actually changed.